The in-game mod data editor has three problems. Editing the x, y or z component of a vector field looks like it works, but the new value is never saved: after saving and reloading, the vector is back to its old value. Typing digits into any text field also triggers the number-key shortcut that switches the displayed level, so typing a value jumps to another level. Finally, boxes reused after switching files or levels can show stale content from their last use. Vector edits should persist, typing should not switch levels, and reused boxes should start empty.

The vector problem comes from how SerializableVector3 is shown. The display code boxes the vector into obj and draws x, y and z as fields of that boxed object, so SetWriteInfo writes into the box. The existing comment says as much: it writes to the boxed vector object, not to the field that holds the vector. Because the vector is a value type, the field on the parent keeps its old copy, and the save serializes currentFile unchanged. I could try to make each component edit write through to the parent immediately, but that would mean special-casing the generic write path. I'd rather record a small write-back for each displayed vector, an action that calls fieldInfoOfParent.SetValue(parent, obj), and run them all just before serializing in the save path. The list has to be cleared wherever currentJsonBoxes and boxByObj are cleared. Otherwise actions from a previous file would write stale boxes into objects that are no longer shown. Nested vectors are probably fine, since each one captures its own parent.

The level shortcut runs in the update code that reads keys 1 to 0, plus 10 when left Shift is held. It never checks whether the user is typing. I'll look at EventSystem.current's selected object and return early if it has a TMP_InputField that is focused. EventSystem.current can be null, so I guard for that.

For the stale boxes, I'll call child.Clear() before each box goes back to jsonBoxPool, so a reused box starts empty. I still need to check that JsonBox has a suitable Clear, which may mean changing that class too.

A test should edit a vector component, save, reload, and confirm the value stuck. It should check that typing a digit in a focused field leaves the level unchanged, and that switching files leaves no leftover write-backs and no leftover content in reused boxes.